The shared helpers that run SQL for the phone app and look up its users live under a "WS2" name. That name says nothing about what the helpers are for, and anyone reading the customer, visit, token, report or account-set code has to guess what "WS2" means. We want the data layer named for its purpose, phone-app data, and every caller updated to match. Every SQL statement, parameter and return value must stay exactly as it is today. It matters because many business classes depend on these helpers, and the current name invites confusion and misuse.

Right now this file imports EVTAVIA.BLL.WS2. All its data access goes through two static helpers. Ws2Db.Exec, Ws2Db.Scalar and Ws2Db.Query handle the Belrator_Customer, Belrator_UpdateCustomer and Belrator_DispatchVisit tables. Ws2Users.FullName supplies the employee name for a visit record. The same pattern repeats in the other business files. CheckToken calls Ws2Users.Exists. The report rights check calls Ws2Db.Scalar and Ws2Db.ToInt. PhoneSelect calls Ws2Users.Login. The account-set lookups query zt_edition through Ws2Db. None of these names says what the helpers serve. The tables they reach are the phone app's Belrator_* tables and zt_edition, so I'm renaming the namespace and both helpers to say that: EVTAVIA.BLL.PhoneData, PhoneDb and PhoneUsers.

I could soften this with a using alias that maps the old name onto the new type, or with a thin forwarding class left under the old name. Both keep "WS2" in the codebase, and both give future callers two names for one thing. That is the confusion I'm trying to remove. The helpers are internal to this solution, so I can update every caller at once and drop the old name completely.

This file holds two namespaces, EVTAVIA.BLL.Interface and BLL.Interface. The single using at the top covers both. Changing that directive is enough for AddBtypeBLL, and also for the visit-adding class that calls AddBtypeBLL.Exists and PhoneUsers.FullName. Most call sites just swap the helper name. Where a call is nested, as in GetBillLookFujinInfo wrapping Query inside Rows, both names need changing. Wrappers like Convert.ToInt32 around Scalar stay as they are.

The SQL text must not move. Every INSERT and SELECT keeps its column list, its parameter names and its argument order. That includes @tel being bound twice in UpdateBtypeMsg, and the "@user" value filling both ETypeID_ and Rec in the visit insert. The null fallbacks such as btypeCode ?? "" also stay. GetImageName keeps building code + "_" + (count + 1) + "_". The JSON error strings in the address-change method keep their current text. The return conventions also stay: "1"/"0"/"2" for AddBtype, bool for UpdateBtype, and "OK"/"NO" for the token check. This is a pure rename, and any behaviour drift would be a mistake.

Beyond this file, the helper classes themselves have to move to the new namespace and take the new names. I still need to check where they're defined and whether anything reaches them by their full name, through reflection, or from configuration. Several files are involved in this change, so I'll search the solution for every remaining "Ws2" and "WS2" after the edit. That covers Ws2Db.Like, Ws2Db.Rows, Ws2Db.ToInt and any other members used by report code I haven't opened. Comments that mention WS2 should change too.

The main check is that the solution compiles with no WS2 references left. For behaviour, a test should cover a few representative paths against a test database. GetImageName for a code with no change rows should return the code followed by "_1_". Exists should report true after AddBtype inserts a code, and AddBtype should return "2" for a code that already exists. The visit insert should still record the user's full name, and CheckToken should still return "OK" for a known user and "NO" otherwise. If those results match the old behaviour, the rename is complete.